The language setting lives in a static flag on GameManager called `en`. From that name alone, readers of the toggle, the UI text swappers and the save/load code can't tell what it means. Give it a name that says it means English is active. The flag's behaviour and the saved preference must stay the same.

Today `GameManager.en` is true when English is active. Lang flips it on click and sets `GameManager.PrefSave`. Lang, buttTextLang and TabTextLang watch it through `boolChanged` and swap sprite alphas. SaveLoadRestart stores it as the "eng" int, where 0 means English and anything above 0 means the other language. The two-letter name is the only problem. Adding a wrapper property beside the old field would leave two names for one state, so I am renaming the field to `English` outright.

The compiler catches every reader and writer, including Lang's Start, Update, click toggle and setIcType. The saved int encoding and its key stay untouched, so existing prefs files load as before. Some files still need a look. The test harness resets statics by reflecting over fields, so the member must probably stay a plain static field. A test should check that clicking the toggle flips the visible sprite and that the saved prefs round-trip to the same language.